The battle result screen code no longer builds against the current voice table. The win and loss voice scenes it picks have been renamed, and the bust-up texture callback's parameter name clashes with the surrounding code. The result screen needs to build again and keep playing the right win or loss voice and showing the commander's bust-up image.

In setVoice, the code picks VoiceTableAccessor.VoiceScene.RESULT_WIN or RESULT_LOSE from isAttackerWin, then fires a one-off PlayVoice with 0 and 4. Those scene names no longer exist on the accessor, which now calls them VsWon and VsLost. Other call sites are being fixed to match the same accessor: the pre-tactics list now passes a literal 4 instead of VoiceOrder.Tactics, and the table accessors are reached through Singleton<T>.Instance, though LevelUpTableAccessor is still reached through LevelUpTableAccessor.Instance. I only swap the enum members here and leave the win/lose mapping and the 0 and 4 arguments alone, so behaviour stays the same.

The requestTexture callback for TaishoBustUp takes a parameter named tex. That name probably collides with a local declared elsewhere in the same method, which C# rejects, so I rename it to bustTex rather than touching the outer variable. A check should confirm that the file compiles, that a win plays the VsWon voice and a loss plays VsLost, and that the bust-up texture is still applied.